After the game has run for a while, swiping on the menu no longer spins the champion model. The spin stops almost at once. A swipe should turn the model and let it slow down gradually, however long the session has lasted.

In CustomMenuRotating, the per-frame decay of CurrentAcceleration is a Mathf.Lerp toward 0 whose interpolation factor is Time.time * AccelerationDegredation. Time.time only grows. Once it passes 1 / AccelerationDegredation, Lerp clamps the factor to 1, and the acceleration becomes zero on the first frame after any swipe. Early on, the same expression makes the damping depend on how long the game has been open rather than on frame duration. I plan to use Time.deltaTime as the factor, so each frame damps in proportion to the frame's length. That keeps the existing exponential-style falloff and the RotateAround call, which already scales by Time.deltaTime. A very long single frame could still clamp to 1, but that only ends one spin.

The test sets up the menu and creates a rotating model bound to the ChampionCamera. It advances a frame of 1000 seconds, well past 1 / AccelerationDegredation, and taps. It then drives a horizontal Began, Moved, Ended touch sequence and runs for a second. It asserts the model turned by more than 5 degrees and that no errors were logged.